The grading-table API that the shape templates build on has been renamed: new items are created and added to their tables differently, size-specific and concrete-dimensioning data are attached differently, several properties have new names, and the old active flag is now a hidden flag with the opposite meaning. This template, and its sibling templates, still use the old names and no longer build. Update the template to the current API so it compiles again. It must produce exactly the same measurement, formula and dimensioning entries as before, with the same visibility, values, keys and tolerances.

This template fills three grading tables on `shapeData.Grading`. It adds a measurement item marked `IsActive = true` with one size row for GUID E2500001-… and reference 5e-3. It adds a formula item with expression "b_seg + s_seg", a seven-entry used-measurement list and a fixed size reference of 1.8e-3. It adds a dimensioning item whose base measurement is the glass thickness segment key, one size row, and two concrete ranges that share the same lower key and differ only in their upper key, each with tolerances -4e-3 and +3e-3. The values are fine. The trouble is that every call and property I use here belongs to an API surface that has been renamed.

I'm mapping each old name to its replacement one to one. The typed factories `CreateTableItemRefMeasurement`, `CreateTableItemRefFormula` and `CreateTableItemRefDimensioning` become a generic `CreateItem()` on each table. `AddMeasurement`, `AddFormula` and `AddDimensioning` become `Add`. On the size rows, `SizeGuid` becomes `ShapeSizeId` and `Reference` becomes `LengthInCm`, and attaching a row moves from `SetSizeSpecific…` to `AddSizeSpecificMeasurementOrFormulaData` / `AddSizeSpecificDimensioningData`. `Expression` becomes `FormulaExpression`, `UsedMeasurements` becomes `UsedMeasurementOrFormula`, and `BaseMeasurement` becomes `MeasurementKey`. For the ranges, `CreateConcreteDimensions` and `AddConcreteDimensioning` become `CreateConcreteDimensioningData` and `AddConcreteDimensioningData`, and `MinRef` / `MaxRef` become `StartGradingPointKey` / `EndGradingPointKey`.

The one mapping that is not a plain rename is the flag. `IsActive = true` has to become `IsHidden = false`, not `IsHidden = true`. A mechanical search-and-replace would silently invert the template's visibility, so I want to handle that line by hand. I also keep the numeric values as they are. `LengthInCm` suggests a unit, but reinterpreting 5e-3 or 1.8e-3 isn't my job here, and changing them would alter the template's output.

I'm reading `Set…` to `Add…` for the size data as a change of semantics, since "add" suggests a collection rather than a single slot. Each item here gets exactly one size row for one GUID, so the resulting data should probably be identical. I should still check that the add methods don't behave differently when a row for that GUID already exists. Nothing here adds one twice. I also need to confirm that each table's `CreateItem()` returns the specific item interface, so that properties like `FormulaExpression` and `MeasurementKey` resolve without casts.

The same rename has to go through the sibling templates in this namespace, which share the same construction pattern. One of them deliberately creates its measurement inactive (`IsActive = false`), and that one must become `IsHidden = true`. Comments that refer to the old range property names or to "active" entries are worth a look so they match the new vocabulary. Anything else outside the templates that still calls the old names will surface as build errors once the API is gone.

A test should build this template and pin down the resulting tables. The measurement item should be not hidden, with a single size row for E2500001-F5D7-11DB-A171-000111222013 and length 5e-3. The formula item should have expression "b_seg + s_seg", seven used references in order, and size value 1.8e-3. The dimensioning item should have `MeasurementKey` equal to the glass thickness segment key, one size row, and two concrete ranges: both start at the glass thickness key, one ends at the rebate key and the other at the max-rebate key, and both have tolerances -4e-3 and 3e-3. A companion assertion on the inactive sibling template should check that its `IsHidden` is true, which guards against the flag being inverted.